Two bugs in the repair scene. When the car sits rotated, as in a garage with a turned pivot, opening the hood swings it about the wrong axis instead of its own hinge. Hiding a part group remounts its parts, yet the group still counts them as waiting to be put back. Both need fixing, with regression tests, so that part behaviour does not depend on vehicle orientation or leave stale state.

In OpenVehiclePart the target pose is built by multiplying the closed rotation by the openingAngle vector and reading the result as Euler angles. That only works when the closed pose is near identity. Once the vehicle is yawed 90°, the rotated vector becomes a different set of Euler angles, so the hood opens about some world axis. The opening angle should be composed in the part's own frame, fromRotation * Quaternion.Euler(openingAngle), so the rotation stays local whatever the parent orientation. The existing test checks only the 60° magnitude. I'll turn the vehicle to 90° yaw and also assert that the final rotation equals closed * Euler(-60, 0, 0).

In VehiclePartGroup, HideAll (and the show path) mount the parts but never clear unmountedParts. HasPartToUnmount then still reports a part to put back. Clearing the stack in both places matches the "mounts before hiding" intent, and the doc comment needs updating. A new test unmounts the rear left wheel, hides the Wheels group, and asserts the wheel is mounted and nothing is pending. Separately, Break logs an error when nothing can be broken but then goes on to pick a random part from an empty array. It should return early, and a test should check that a brakes group whose only part needs a locked tool keeps it at full health.